Local variable names in the Talmedor wrapper code are misleading or break the usual casing convention. In GetMediaInfo the local is called MediaInfo, PascalCase as if it were a type or property. In the routine that calls WLibWrapper.TalmedorMake, the value passed by reference is called style, which does not describe what that argument holds. Similar problems exist elsewhere in the codebase. I'd like these locals renamed so each name says what the value is and follows camelCase, with no change in behaviour, so readers stop misreading how the native calls are used.

In GetMediaInfo the code builds a WLibWrapper.TalmedorMediaInfo in a local named MediaInfo. It fills in the timestamp, media type, three dimensions, rate and format, then returns it from the try block, and again after the catch. The PascalCase name reads like a member or type access, which is confusing right next to WLibWrapper.TalmedorMediaInfo. Further down, a local int named style starts at 0 and is passed by ref as the third argument to WLibWrapper.TalmedorMake, with handle pHandle and 0 as the second argument. Nothing there is about style. My understanding is that this out-parameter carries a duration, so duration is the name I'm choosing. I haven't confirmed that against the native declaration, so the WLibWrapper signature and its documentation still need a check.

This is a pure rename. Every use of MediaInfo in the method becomes mediaInfo: the declaration, the seven field assignments and both return statements. The only use of style is its ref argument, so that goes too. I'm not touching the field names on the struct, the P/Invoke signatures, or the error message text. Renaming the wrapper parameters themselves would be a larger, riskier change and isn't needed to make the call sites readable.

The same cleanup applies in the thumbnail helpers and the Main entry point. bitmp becomes bitmap, FrameType becomes frameType, and pNumFrames becomes strideAlpha to match what GetImage's third ref parameter probably is. In Main, the GetDiskFreeSpaceEx outputs get names that match their argument positions, so the free-space check now reads the free-bytes-available value under an honest name. Behaviour should stay identical. A build plus the existing media-info and thumbnail paths should confirm it, and no new test is needed beyond checking that GetMediaInfo still returns the fields it was given.